In ingame_buttons.Update, the archer minigame's orc-spawn condition compares soldier_bow's renderer flag against a local bow_visible that is always true. This makes the check read as if it depended on some state. The check should plainly test whether the bow renderer is enabled, with the same behaviour as today.

Update declares bow_visible as a local set to true, and nothing in the method reassigns it. Its only use is in the mini_Game_Type == 0 branch. There, orc spawning proceeds while minigameTime is above 0 and soldier_bow.renderer.enabled == bow_visible holds. Comparing a bool with a constant true is the same as testing the bool itself, so the local only adds indirection. The comment beside it has to explain that it never changes. I also considered turning it into a field or a constant. That would suggest the bow's visibility is a real setting when nothing needs it to be, so I'll drop it.

I'll delete the local and its comment. The condition becomes a direct test of soldier_bow.renderer.enabled, and I'll reword the nearby comment so it no longer mentions bow_visible. The minigameTime <= 0 guard and the minigame_new_orc accumulation stay as they are. A test should confirm that orcs still spawn only while the bow renderer is enabled and minigameTime is positive, and that spawning stops when either condition fails.